The test host's drag command drags any object, including hidden ones and ones with no drag handler. Unity would refuse both, so a test could pass when the player could not actually drag. Object descriptions also omit where world objects such as the ship and units are, so tests cannot check positions through the host.

The drag command in GameHost resolves the source and target paths, builds a PointerEventData whose pointerDrag is the source, and carries or drops it. It never checks whether the source is shown or has an IDragHandler. So a hidden unit slot, or a plain UI element, drags just as well as a real slot. The defender tests drag slots onto the drop area, and they need the host to refuse what Unity would refuse. I will reject a source that is not activeInHierarchy or that has no IDragHandler component. The command prints the source's path followed by "cannot be dragged" and returns before any events fire. That check belongs in the host and not in each test.

Describe lists the path, shown or hidden, and component details, but gives no position. I will add "at=" with the transform's position, but only for transforms that are not RectTransform. UI positions mean little, and including them would clutter every UI line. Tests should pin down that dragging a hidden slot, or an object without a handler, prints the refusal and deploys nothing. They should also check that a world object's description carries its position.